In the `Rotate` coroutine of the `Rotation` behaviour, the direction argument is copied into a local with the unhelpful name `i`. That local is then used in every "right"/"left"/"up"/"down" comparison. Readers have to work out that `i` is just the direction, and the name suggests a loop index, which is misleading. Please tidy this so the comparisons read directly against the direction the caller passed in. Rotation behaviour, sounds, and the player and world transforms must stay exactly as they are. This is a readability cleanup only.

Right now `Rotate(object direction)` loads the thud clip and then assigns `direction` to a local declared as `object i`. It never touches `i` again except as the left operand of `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` in the four-way if/else-if chain for "right", "left", "up" and "down". Each branch sets `rotToPerform` to the matching `rotateRight`/`rotateLeft`/`rotateUp`/`rotateDown`, updates `currentRotation` through `VectorMultiplication`, rotates the "GameObject" by 45 or -45 degrees in world space, and nudges the "Player" position. The alias adds no information. It has the same static type, `object`, and is never reassigned, so it is pure indirection with a name that reads like a counter.

The simplest fix is to drop the local and compare `direction` itself. Another option is renaming `i` to something descriptive, but a second name for the same value still invites the question of whether it ever diverges from the parameter. A further option is changing the parameter to `string` and using ordinary string equality. That would alter the method's signature and the equality semantics that `EqualityOperator` applies to an `object` operand. Callers, and any `StartCoroutine` usage that passes the argument, would need checking. That is outside a readability cleanup, so I keep the `object` parameter and the runtime equality call unchanged.

Semantically nothing moves. The parameter is not reassigned anywhere before the comparisons, so reading `direction` at each check yields the same value `i` held. The coroutine is an iterator, so locals and parameters are both hoisted into the generated state machine. Removing one local simply drops one hoisted field. Unmatched strings or null still fall through every branch, as before, and the branch order and bodies stay identical. I should confirm that `i` is not referenced further down the method past the "down" branch. If it were, the build would fail, and that usage would need the same substitution.

No other file should need changes, because the public signature is untouched. For a test, I would pin down that calling `Rotate` with each of the four strings still drives `currentRotation` to the same result as before, and that an unrecognised value leaves `currentRotation` and `rotToPerform` unchanged. That would need a scene containing the "GameObject" and "Player" objects the branches look up.